The dialog manager code, and the swipe detection code that depends on it, carry a lot of single-use local variables that add noise without adding meaning. In swipe detection this goes further: a helper called IsSwipeAreaInteractable actually returns true when a dialog or the admin panel is showing, which is when swipes are ignored. Readers get the logic backwards. Tidy these spots so each reads as what it does, with no change in behaviour: the same dialog order, the same display checks and the same swipe blocking.

Right now the dialog manager keeps several throwaway locals. The creation helper stores the added DialogManager component in result just to return it. The queue-draining branch dequeues into openDialogPayload in each of the high, normal and low priority cases before calling ShowNewDialog. ShowNewDialog saves IsPossibleToDisplay() in possibleToDisplay only to test it once. Later it copies _displayedDialogPayload.DialogPrefabName into dialogName just to pass it to InternalInstantiateDialog. None of these names says more than the expression it holds, so I'll inline each one at its single use.

This is only safe if evaluation order and counts don't change. Each Dequeue still runs once, inside the same Count > 0 branch. The high, normal, low priority order is untouched. IsPossibleToDisplay is still called exactly once per ShowNewDialog. _displayedDialogPayload is still assigned before its prefab name is read. The null check on nextDialog and the BackgroundDarkener handling after it stay as they are. I'm deliberately not merging the three priority branches into a loop over the queues. That would be a bigger restructuring than this cleanup needs, and the per-branch comments read fine.

The swipe side is the part that matters more. Its helper returns true when DialogManager.Instance.IsDisplayingDialog() or the admin panel is active, and DetectSwipe then resets the press positions. So a true result means swipes are blocked. I'll rename it to IsSwipeAreaBlocked, update the call in DetectSwipe, and return the expression directly instead of through check. The try/catch around it stays. Tests should check that the priority order is kept, that a dialog requested while one is showing takes the same not-possible path as before, and that swipes are still ignored exactly while a dialog or the admin panel is up.